In the commissioning view model, personal configurations are listed only when the shared configurations folder also exists, so on a machine without it the user's own saved configurations and clones do not appear. Separately, visibility parameters are gathered by checking the wrong property, so the collection can pick up null entries or miss real ones.

When the view model walks its parameters, it decides whether to add item.VisibilityParameter to visibilityParameters by testing item.Visibility for null. That tests a different property from the one it adds. An item with a Visibility but no VisibilityParameter puts a null into the list. An item with a VisibilityParameter but no Visibility gets skipped. The guard should test the property being added, item.VisibilityParameter.

The personal configuration scan has a similar problem. It only runs when both Paths.ConfigurationsFolder and PersonalPaths.ConfigurationsFolder exist, but it only reads from the personal folder, using GetFiles for "*.stconfiguration" and "*.stclone". The check on the shared folder makes personal files depend on a folder they have nothing to do with. I'll guard on the personal folder alone.

The shared-folder scan above this block probably has its own existence check, but I still need to look. Tests should cover three things: personal files load when the shared folder is missing, nothing breaks when the personal folder is missing, and no nulls appear in visibilityParameters.